The data-type enumeration has several spellings for the same concept: the "any type" value appears as ANY, Any, All, ALL and EnumAllDataTypes, and others have duplicates too (UNKNOWN_DATATYPE, DataTypeWord, W, L, S16BIT, TWO_BYTE_INTEGER, DATA_TYPE_DINT). Instruction classes pick whichever alias they like. That makes the code hard to search, makes comparisons between types easy to get wrong, and gets in the way of cleaning up the enum. Every instruction should refer to each data type by one canonical name, starting with the "all data types" value, and no instruction should behave differently.

This advanced instruction class declares its untyped operands with EnumDataTypes.ANY. GetDataTypeOfEachOperand returns ANY for the Symbol and S1 operands and also as its fallback. GetOperandFieldDataType starts its local from ANY. Every ProcessOperand call that registers operands in the symbol table passes ANY as the type. That covers the repeated and non-repeated main operands and the option word and option bit operands taken from communication data items 7, 8, 10 and 16, plus the 19-word option word in Basic mode. Typed cases such as D1 and OptionBit return WordByteBit, and I leave those alone.

The problem is not in the logic here. It is that the enum carries aliases. Other instruction classes say Any, All, ALL or EnumAllDataTypes for the same idea. Some code already uses AllDataTypes directly, for example the instructions whose operand 2 and operand 4 return it. So I'm settling on AllDataTypes as the single spelling and moving every use in this file to it. Matching renames go elsewhere: UNKNOWN_DATATYPE becomes DataTypeUnknown, DataTypeWord and W become Word, L and DATA_TYPE_DINT become Long, and S16BIT and TWO_BYTE_INTEGER become Integer.

An obvious alternative is to keep the aliases and mark them obsolete, which would leave call sites untouched. That keeps the ambiguity alive and produces warnings instead of clarity. Another is to collapse the aliases in the enum and leave usages alone. That is impossible while code still names them. Rewriting the call sites is mechanical, it is easy to review, and it makes later removal of the aliases possible. I'm not removing them from the enum in this step, and whether they can go afterwards still needs a look across the whole project, including files I haven't touched yet.

The main risk is whether ANY and AllDataTypes really share an underlying value. If they do, the rename is purely cosmetic. If ANY was a distinct member, then anything downstream that switches on or compares against a type changes behaviour. That includes ProcessOperand, the symbol table and validation such as OperandRangeCheck, because those values now take a different branch. I need to confirm the numeric values in the enum before treating this as behaviour-neutral. The same goes for each other pair, such as L versus Long. Long might mean a bit-L device in one place and a 32-bit integer in another, and the mapping to EnumOperandSettingDataType.BIT_L is exactly where that would show.

Comments still say "ANY" in places, such as the macro argument decoding note. Those are harmless, but probably worth aligning later. The unchecked cast that the comment in GetOperandFieldDataType warns about is unrelated to this work, and I'm not touching it. The odd case label for OptionBit, which has no int cast while its neighbours have one, is also out of scope.

Tests should pin down what this class returns. GetDataTypeOfEachOperand should return AllDataTypes for Symbol, S1 and an unlisted index, and WordByteBit for D1 and OptionBit. The operands registered in the symbol table for the Basic and non-Basic communication modes should keep their types and counts: 40 words for item 7, 2 for item 8, and 19 for item 8 in Basic mode. A small test asserting that each retired alias has the same value as its canonical name would also guard against a silent behaviour change.